When a transaction log is replayed or its commands are dispatched, the context handed to them does not expose the transaction's id, so downstream code cannot tell it is running inside a transaction. The context should answer the transaction-id key alongside user name and queue id.

Today TransactionContextValues takes a concrete Transaction, copies only TransactionOwner and TransactionQueue, and GetValue answers only ContextValuesNames.UserName and the queue key, returning null for everything else. The transaction controller is switching from reading context.Lock to context.TransactionId to decide whether Commit or Rollback actually sends a command. Once that happens, a provider built from a transaction has to answer that key. Otherwise the command id comes back empty and nothing is sent. The repeater also currently calls the (userName, queueId) overload with TransactionId and TransactionOwner, which looks like the arguments are shifted.

I widen the constructor parameter to ITransactionBase so the repeater can just pass its transaction. I store TransactionId from it and answer context.TransactionId in GetValue. The string-only constructor leaves the id unset, so that key yields null there. I also need to confirm that ITransactionBase exposes TransactionOwner, TransactionQueue and TransactionId. A test should check that the key returns the id, and that the other two keys are unchanged.